The date-range wizard on the Pocket PC client looks finished but several controls do nothing when tapped. "Назад" and "Далее" do not move between the tabs, "Готовые диапазоны...." opens no menu, and its three presets ("Все время", "Прошлый месяц", "Текущий месяц") have no effect. Users have to switch tabs by hand and type the dates themselves. The buttons should step back and forward through the tabs and stop at the first and last. Each preset should fill in the From and To dates, and the chosen range should be recorded in the saved settings.

The designer code creates btnBack, btnForward, btnPreset and menuItem2 through menuItem4, sets their text, and sets the buttons' size and tab order. None of them has a Click subscription, and no handler methods exist for them. The form already binds other model state, such as the reply-to radio buttons from dataModel. The navigation and preset controls are the only ones left unwired, so the fix is to subscribe them in InitializeComponent and write the handlers next to the existing ones.

Navigation only needs tabControl1. Back decrements SelectedIndex when it is greater than 0. Forward increments it when it is less than TabCount - 1. I guard both ends instead of relying on the control to reject an out-of-range index, because I don't want an exception or a silent wrap on the device. Using TabCount instead of a fixed number keeps the handlers correct if a page is added later.

For the preset button I show the existing presetMenu anchored to the button, at Point(0, btnPreset.Height), so it drops down just below it. The menu items drive the model, not the date pickers. The model's date setters probably reset Period to noSet when a date changes outside the binding. So each handler sets FromDate and ToDate first and sets the preset flag (isAllTimePreset, isLastMonthPreset or isThisMonthPreset) last, so the flag is not wiped out straight away. I'm relying on the pickers following the model through FromDateChanged and ToDateChanged. That ordering is easy to break later, so I'll note it in a summary comment on the handlers.

The dates need care. "Все время" runs from 1 January 2006 to today. "Текущий месяц" runs from the first of the current month to today. "Прошлый месяц" starts from the first of the current month and goes one month back for the start. It takes one day back from that same first day for the end. This handles month length and the January-to-December year rollover without any special cases. Everything uses DateTime.Today, so no time-of-day part ends up in the pickers.

Tests should pin down both behaviours. For navigation: pressing Back on the first tab stays at 0. Pressing Forward as many times as there are pages stops at the last index. Back from there moves exactly one page. For the preset: clicking the "Прошлый месяц" item by reflection, since the menu item is a private field, should put the expected first-of-last-month and last-of-last-month values into dtpFrom and dtpTo. A DataModel freshly read from the settings file should report isLastMonthPreset. That last check proves the flag survives the date writes and gets persisted, which is exactly the ordering problem the handlers have to respect.